Background music misbehaves when fades overlap. If a fade-out uses a custom duration, the cleanup after it still runs on the default fade time, so it fires too early or too late. Also, if a new track is requested during a fade-out, the pending stop can still fire and kill or clear the new track. Cleanup should match the actual fade length and never interrupt music requested after the fade began.

Right now the fade-out method starts an iTween volume tween using a caller-supplied `time`. It then starts `onStop_fadeOutBGMusic`, which always waits `_bgMusicFadeDefaultTime` regardless of that `time`. After the wait it removes the audio prefab and, if `isStop` is set, stops the AudioSource and nulls its clip. That causes two problems. The wait ignores the real fade length. And the coroutine holds the shared `aus`, so if the play path switches to a new `_bgMusicName` and starts fading in before the wait ends, the stale coroutine stops the new music.

I'll store the fade-out time in a field before starting the coroutine. The coroutine copies it into a local at entry, so a later fade can't change it mid-wait. For the race, I'll keep an int play counter and increment it whenever the play path accepts a new track. The coroutine captures it at start and only stops and clears the source if it is unchanged. That is simpler than tracking and cancelling coroutines. Prefab deletion still runs unconditionally by the old clip name, which is probably fine. A test should start a fade-out with a non-default time, request a new track mid-fade, and check that the new clip keeps playing.